Bundles loaded with the cache option are written to disk asynchronously, and the record of which bundle hashes are cached is then updated from the write-completion callback. That callback runs on a worker thread, while the main thread keeps asking whether a bundle is cached and rebuilding the record at start. The two can collide, so the record can be corrupted or throw, and a bundle can look uncached when it is cached. Also, if finishing a write fails, the file is left open. Cache bookkeeping should stay consistent under concurrent use, and a failed write should never leave the file open.

The cache manager keeps a plain dictionary, cacheMap, from bundle name to hash. The initialisation path clears it and refills it from the files in cacheDir that match the version list. The synchronous save path adds or updates an entry after writing. IsCached reads from it. The asynchronous save path does the same from its EndWrite callback, which runs on a worker thread. None of this is synchronised. A Dictionary is not safe to write on one thread while another reads or writes it. The ContainsKey-then-index pattern used everywhere can also race, with the entry changing between the check and the access. Separately, the callback calls fs.EndWrite and then fs.Close in sequence, so an exception from EndWrite skips the Close.

I want to guard every access to cacheMap with a lock on the map itself: the Clear and the per-file reconciliation in init, both save paths, and IsCached. Switching to ConcurrentDictionary would also work, but each site is a check-then-act sequence that has to be atomic anyway. Locking the existing field keeps the type and the call sites as they are. Locking on the field is only sound if cacheMap is never reassigned, which I believe is the case since init calls Clear instead of replacing it, but I still need to check that. The synchronous save path does not strictly run off the main thread, but it must take the same lock so it cannot interleave with a pending async callback. The locks stay short and never wrap file I/O, so the main thread should not stall on disk work.

For the file handle, I wrap EndWrite in try/finally so Close always runs. If EndWrite throws, the exception still propagates and the map is not updated. That is what I want, since a partly written file should not be marked cached.

Alongside this, LoadCache loads now go through the download-and-post-process path instead of the cache check, so this async write path carries more traffic. A test should load a bundle with LoadCache twice, first downloading and then reading from the cache. Each time it should poll IsCached on every update until it reports the expected hash. That exercises the main-thread read against the worker-thread write and confirms the entry eventually lands.